The test harness starts the program with the account already saved in the settings (alice / alice-pass). This skips the path a new user actually takes, where no account is saved and the start asks for one in Settings. That first-run path and the adding of the user are therefore never exercised. The playback tests also have a weakness. They treat playback as started as soon as the player reports it is playing, and then press stop right away. A stop pressed while the playing timer is still doing its start-up work can hang. The start should follow the new-user flow, and the tests should wait until playback has really settled before stopping.

Right now the shared start-up code writes username "alice" and password "alice-pass" into MySettings, saves them, and shows SplashScreen from inside one OnUi call. It then waits up to 120 for mainForm. Because the account is pre-filled, the pre-flight checks never take the branch that asks for an account. I want the start to clear both fields instead, and keep saving the recording folder. SplashScreen then has to ask for the account in Settings. The test waits up to 60 for Settings to become visible, types alice / alice-pass into tbUsername and tbPassword, and closes the form. The splash probably waits on Settings, so showing it inside a blocking OnUi call could stall the test thread. I post the Show with PostUi so the test can go on to fill in Settings. The start test then checks that the log contains "User Sub: alice added." next to the pre-flight completion message, which pins down that the account really came in through Settings.

For playback, many tests wait on Main.Player.IsPlaying and then call stopPressed. The playing timer runs on a thread of its own and, after play begins, still does start-up work: subtitles, bookmark, playlist entry. A stop during that window can hang. I add a helper, PlayingSettled, that is read on the UI thread. It returns true only when the player is playing, blnIsConnecting is false, lblConnecting is empty and spnConnectingSpinner is hidden. I take those connecting indicators as a sign that the start-up work is over.

Every wait of the form "is it playing" in the series, live TV, recording manager, EPG, playlist and playback tests has to move to this helper. Waits that also need a condition, such as Player.Time being above 0 or the film being gone from the playlist, combine that condition with the helper.